The busy guard on the view model's commands (initialize, save, delete, export to Excel) doesn't work. Each command checks IsBusy but never sets it, so repeated clicks can start overlapping runs. Each command should lock out re-entry while it is running.

Each of the four async void handlers, InicializarCommandExecute, SalvarCommandExecute, ExcluirCommandExecute and ExportarExcelCommandExecute, starts with "if (IsBusy) return;" and then awaits a Task.Run. Nothing before the await sets IsBusy to true, so the guard only trips if something else happened to set it. A second click while the background work is still going passes the check and starts a second run. That can mean duplicate saves, double deletes, or two exports writing to the same path. I'll set IsBusy = true right after the check, on the UI thread and before any await. That closes the window between the check and the start of the work. Setting it inside the Task.Run would leave a gap where another click could slip through.

I still need to confirm that IsBusy is reset to false on every path, including exceptions, probably in a finally inside or after each Task.Run. Otherwise the view model locks up for good after the first command. A test should fire a command twice before the first run finishes and check the work runs once. It should also check that IsBusy returns to false after both success and failure.